The overlap tracker in SuperPitCellCollider is a List<int> named TriggerDic. The name suggests a dictionary, so readers expect unique keys and miss that duplicate enters are counted and each exit removes one entry. The field should get a name that says what it holds. The same misleading name appears in CellCollider, which should match. Behaviour must stay exactly the same.

SuperPitCellCollider keeps a List<int> of collider instance IDs. OnTriggerEnter adds the ID of col.transform, OnTriggerExit removes one occurrence, ClearTrigger empties the list, and CheckTrigger treats the cell as blocked on the island when the count is above zero. The comment already says duplicates are intended, but the name TriggerDic points the other way and invites someone to "fix" it into a dictionary or set. That would break the enter/exit balance when the same collider enters twice. A plain rename to triggerIds fixes this without touching logic. Swapping in a HashSet or Dictionary<int,int> is exactly what I want to avoid here.

The field is private, so only this class references it. I rename every use: the declaration, ClearTrigger, both trigger handlers and CheckTrigger. CellCollider gets the same rename so the two stay consistent. A test should only confirm that two enters and one exit still leave the cell blocked, and that ClearTrigger still resets the count.